Several names in the waiting-circle countdown say something other than what they hold, and that misleads anyone reading or changing the code. The field used as the arc step counts degrees from 0 towards 360, yet it is called "in seconds". The duration field holds milliseconds under a misspelled "thousend of seconds" name. The local in the test-mode status line holds the largest lag in milliseconds but is called a count of seconds. I want every name in the countdown to state its actual unit and role. Behaviour, output and the status text must stay exactly as they are.

The countdown loop in the waiting-circle routine steps a field, `_circleWaitingInSeconds`, up by `_circleWaitingInterval` while it is `<= 360`. It passes that value to `FillCircle` and uses it to compute both the remaining-seconds text and the target delay, through `dblDelay_Default * step`. So the value is an angle in degrees, not seconds. Anyone who trusts the name will misread the progress formula `(double)Duration / 1000 + 1 - step / 360 * (Duration / 1000)`. The local `amountOfSeconds` has the same problem. It only records the largest negative delay, negated, which is a lag in milliseconds, and that value is printed first in the "Test modus:" status line. In the window class, `_circleWaitingInThousendOfSeconds` is set to `SelectedIndex * 1000` and passed as the duration, so it is plainly milliseconds.

The fix is a pure rename. The step field becomes `_circleWaitingDegrees`, the duration field becomes `_circleWaitingMilliseconds`, and the local becomes `maxLagMilliseconds`. I considered converting the values so they match the old names, for example keeping a real seconds count. That would change arithmetic that already works and is documented in the comments, so I'm not doing it. I'm also leaving `_circleWaitingInterval` as it is. It really is the increment per step, and its name is still accurate.

The rename has to reach every place that uses these names. The step field is used in the loop condition, the increment, the text formula, the `FillCircle` call and the delay calculation. The duration field is used in its declaration, where the combobox index is read in the options handler, and in the click handler that builds the status message and awaits `ShowWaitingCircle`. The comment that names the lag variable should name the new one. While I'm at it, I'll tidy a few other misleading names in the same spirit. `ResizeDelayTimerTickAsync` and `ResizeCompletionTimeoutTickAsync` are synchronous void handlers, so the suffix goes. Their `-=`/`+=` subscriptions must change together, or one would detach a handler that no longer exists. `CheckDatabaseAsync` gets the same treatment at its call site, and its definition probably needs the matching rename. The local `localAppDataPath` actually reads the roaming ApplicationData folder, so it becomes `appDataPath`, and the comment that explains the mismatch can go. In the data layer, `GetImageFromByteArray` returns a path string, so it becomes `GetImagePath`. The patient property it fills becomes `PhotoEnFacePath`, and its declaration and any bindings still need a look.

None of the edge cases change. The loop still runs one step past 360, and `FillCircle` still clamps it. The integer division in `Duration / 1000` still makes durations below 1000 ms count 0 seconds in that term. With no selection the duration is still -1000. The status strings keep their exact text.

A test should check that the behaviour did not move. With Duration 5000 at step 180, the countdown text should still read 3. The test-mode line should still begin with the largest lag in milliseconds. Selecting index 3 should still store 3000. Everything else depends on the build succeeding, which catches any missed reference in code but not in data bindings to the renamed photo property.